The message list item view in BradeLin.Desktop does not build against the current UI and common libraries. The message text and date views are constructed with UITextView options the library probably no longer accepts. The code should compile again and keep showing selectable, auto-linked message text with its date.

Right now this view creates `_msgTxt` and `_dtText` by calling `new UITextView(context, isTruncatable: true)`. Elsewhere in the same cleanup, the no-items text drops `_useScaling: false`, so `UITextView` has probably lost those optional constructor parameters. A named argument for a parameter that no longer exists is a compile error. There is no replacement parameter to pass, so the fix is to call the plain constructor with just the context. `_msgTxt` keeps `AutoLinkMask = MatchOptions.All` and `SetTextIsSelectable(true)`, and both views are still added to `_container` in the same order.

The file also needs `using BradeLin.Common;`. I expect some type it uses moved into that namespace, as it did for the other files that gain or keep that import. I should check whether truncation still happens by default, because long messages could otherwise render differently. A quick check should confirm that the file compiles and that a long message still displays, stays selectable, and still links URLs.